When a player clears far enough to open the historic events (the fifteenth stage), the server sends an unlock, but nothing in the city tells the player about it or shows them where to go. The chapters screen should show the pending unlock box reading "史实活动开启", and confirming it should bring up the guide girl saying "主公，您解锁了史实活动功能，快去看看。". Her tour should then lead into the events screen, point at the historic event and open its stages, so new players find the feature.

Today the `Acitvity_Normal` unlock arrives through the `onUnlock` push, and `Player.instance().isUnlock(Player.LockType.Acitvity_Normal, false)` turns true, but as far as I can tell nothing reacts to it. The chapters screen (`BottomBar/buttons/2`) is where pending activity unlocks are meant to surface, so that is where the announcement belongs. After it, a guide sequence should switch to `ControllerId.Activity`, wait until `ActivityPanel.instance` reports `isReady`, move the cursor onto the historic event, and on the next tap open that event so its `wzMissionItem` stages load.

I'd rather hook into the existing unlock-panel and `GuiderPanel` flow than write a one-off popup. The other unlocks probably already go through it, and the tour needs the guide's pointer and its `fullScreenWidget` tap handling anyway. The tricky part is timing. The city's entry steps run their own unlock check, so the push must come after those finish, meaning after the battlefield's `GuidePointer` shows. Otherwise the entry check could consume or duplicate the announcement. The cursor also has to move before the second tap counts, hence a short wait in the test. When the tour finishes, `GuiderPanel` has to be gone.

The events screen probably gains an entry that the tour points at, so its grid no longer holds a single `ActivityItem(Clone)`. The existing event tests that read and tap that item need to name the second one (`#1`) instead. The new test should pin the whole chain: the city set up with story "11" cleared, the server edit plus push, the exact unlock label and dialog text, arrival at the events controller, and that the stage with id 2001 is listed while the guide panel is closed.